The notification service factory still uses purchaser-style local variable names such as iPurchaser and tmpPurchaser in both GetNotificationService overloads. This misleads anyone reading the code. The names should describe notification services, and behaviour should stay exactly as it is.

Both overloads of GetNotificationService keep their result in a local called iPurchaser, and the description overload stages the lookup in tmpPurchaser. These names probably come from code built around purchasers, and nothing here deals with purchasing. A reader could think the factory returns the wrong kind of object. I am renaming them to service and found, which say what the values are: the resolved notification service of type T and the candidate that Get returned.

This is a purely local rename. The parameterless overload still loops over the entries only when _types.Count is greater than 1. It still skips keys that start with "null", ignoring case, and the last real key in dictionary order still wins. The description overload still returns default(T) when Get returns null. No signatures change, so callers need nothing. The rename could be checked against any existing tests of the selection and fallback behaviour, but no new test is needed.